The report helpers' optional arguments carry terse, inconsistent names: `sum:` on report columns, `tone:` on summary cards, `desc:` on ordering. They should read as `total:`, `color:` and `descending:`, so that every report definition reads clearly and consistently. All reports must keep rendering exactly as they do today.

In this ingredient consumption report, the "Unites" column is declared through `ReportColumn.Int` with `sum: true`. The cost card goes through `ReportCard.Amount` with `tone: "#B45309"`. The parameter names on those helpers are being renamed to `total` and `color`, and `Order`'s `desc` becomes `descending`. Once that happens, every call site that passes these arguments by name stops compiling until it is updated. Call sites that pass them by position, like the "Dernier coût" card, are unaffected. Because of that, I update only the named arguments here and change nothing else: not the values, not the column keys, not the labels.

I keep the renamed names instead of adding overloads or aliases, because two names for one flag is exactly the inconsistency I'm removing. The same edit has to land in every other report that uses these names: stock by lot, expiry loss, top options, purchase cost history, and the expense and purchase reports. A search for `sum:`, `tone:` and `desc:` should come back empty afterwards. A test should pin down that the Unites total still feeds the "Unités sorties du stock" card, and that the cost card keeps its colour.